Queries against this object access layer fail in three situations. A full-text query on a result type that has no full-text options configured breaks. Sorting an empty result set breaks because the result data set has no tables. A sort field list whose last entries don't match any column leaves a dangling ", " in the sort expression. These queries should return normally, sorted correctly or unsorted.

When the query type is full-text and the search string is non-empty, the query path builds FTSearchOptions for the result type without first checking that resultType.FTOptions exists. A result type without full-text configuration therefore probably hits a null reference. I'll add a null check on FTOptions to that condition so the full-text step is skipped for such types. Later, if sortString is non-empty, the code reads allResultsDS.Tables[0] unconditionally. When nothing was collected there is no table, so that sort must also require Tables.Count > 0.

The sort-string builder appends ", " based on the index in SortFields, not on whether a later field matched. If the final fields are not found, the string ends with a separator, which DefaultView.Sort rejects. Tracking matches would mean reworking the loop. Trimming trailing commas and spaces before returning is smaller and handles any number of unmatched trailing fields, and the comment there needs to say this. Tests should cover: a full-text query on a type with null FTOptions, a sorted query that returns no tables, and sort fields whose last entry is missing. In the last case the expression should end with the last matched field.